The deserialization code in TutorialHintSystemData is cluttered with explicit casts to IEnumerable<int> and Func<int, string>, and these casts add nothing the compiler can't already infer. The wanted outcome is the same reading logic with the redundant casts removed, so it is easier to read and maintain, in line with the similar cleanup elsewhere in the codebase.

Right now the reader takes a count with reader.ReadInt32(). It builds Enumerable.Range(0, count), casts the result to IEnumerable<int>, and projects each index through a lambda wrapped in an explicit Func<int, string> cast that calls reader.ReadString(). The strings go into CompletedSteps, and the same is then done for ActiveSteps. Enumerable.Range already returns IEnumerable<int>, and Select<int, string> with explicit type arguments already fixes the delegate type, so both casts are noise.

I'm dropping the casts but keeping the explicit Select<int, string> arguments and the foreach-with-Add shape. That way behaviour and evaluation order stay exactly the same. I'm not going further into ToList or AddRange, because that would be a separate refactor. The Select is lazy, so the reads still happen in order inside each foreach, and each count is still read before its strings. Booleans like TutorialStarted and TutorialFinished are still read afterward. A round-trip serialize/deserialize test should confirm that both collections and the flags come back unchanged, including when a count is zero.